When several TDS return files are processed in one session, or a file has many deductee or salary records, results from earlier work leak into later output. The late filing fee total and its note from a previous file can show up again, a PAN status from one record can stick to the next, and late deduction or late payment interest can carry over between records. Each file and each record should be judged only on its own data, so that the reported fees, notes, statuses and interest can be trusted.

Once the return due date is found, the routine goes on to late filing, PAN checks and interest. dblTotal234EFees and str234ENote are assigned, not declared, inside this routine, so they probably live at form level and keep their values from the last file processed. If late return filing is unticked this time, or the file is on time, the old fee and note survive and get reported again. I will set both to zero and empty right after GetReturnDueDate and before the chkLateReturnFiling check, so every run starts clean whichever branch it takes.

strStatus behaves the same way in the deductee loop over C2='DD' and in the salary detail loop over C2='SD'. Only some paths assign it: PAN verification runs only when chkPANVerification is ticked, and the PANAPPLIED/PANINVALID/PANNOTAVBL checks cover only some PANs. So a record can inherit the status of the record before it. I will clear it next to the per-record blnValid = False in both loops. Clearing it once before the loop would not be enough.

In the interest block, dblLateDeductionInterest and dblLatePaymentInterest are declared with Dim and no initializer inside the loop. In VB.NET such a local keeps its value from the last iteration. Siblings such as dblTotalInterest already start at 0, so I will give these two an explicit 0 as well, and any path that skips the calculation then yields zero. To test: process a late file and then an on-time file, and check that the fee and note are empty for the second. Put a record with a set status before one with no status assigned, and one interest-bearing deductee before one that skips calculation, and check that nothing carries over.